The expenditure report (170304) offers a status called Ending. Picking it matches no records. The expenditure list (170202) saves new expenditures with status 4, which the report should surface as Ending. Filtering the report by Ending needs to return those pending-payment expenditures.

Right now the status enum gives Ending the value 188. Nothing in this enum ties that number to what expenditures are actually stored with. The WaitPay member's comment says new expenditures from list 170202 are saved with status 4. So when the report 170304 offers Ending and filters on 188, it probably never matches those rows. The fix I want is to give Ending the same value, 4, so the report option and the saved status line up. I'll also correct the comment on WaitPay: it is 待付款 (awaiting payment), not 待收款. The comment should also say the report offers the same status as Ending.

Making two members share 4 is legal in C#. The catch is that ToString or Enum.GetName on 4 may return either name. Any code that switches on both Ending and WaitPay would also fail to compile with duplicate cases. I still need to look for such uses and for anything that persisted 188. A test should confirm that filtering the report by Ending returns an expenditure saved from the list with status 4.